In the unit-of-measure configuration class, two methods use one- and two-letter local names. `IsAWeight` builds its list of weight units in a variable called `iw`. The method that fills the built-in unit table builds it in `u`, across more than a dozen `Add` calls. Anyone reading or changing the unit table has to keep in mind what these cryptic names stand for. Please give both locals names that say what they hold. Behaviour must stay exactly the same: the same weight types, the same units, and the same order, because the order matters.

`IsAWeight` builds a fresh list of `UOMTypes` on each call. It adds Pounds, Kilograms, Tons and MTons, then returns whether the passed type is in the list. The list lives in a local named `iw`. The unit-table method is larger. It creates a list of `UOM` objects named `u` and adds one entry per enum member, from None through Gallons, with the two user units in between. At the end it assigns that list to `Units`. Nothing is wrong at runtime. The only problem is that `iw` and `u` tell the reader nothing, and in the table method `u` is repeated before every block. Scanning that long run of entries would read better with a meaningful name.

I'll rename `iw` to `weightTypes` and `u` to `units`. The second name matches the property it ends up in, which makes `Units = units` read naturally. Both variables are method locals, so the rename cannot reach any other file. No caller, serialized form or reflection lookup depends on a local variable name.

The code offers a tempting larger cleanup. `IsAWeight` could become a static array or a switch expression instead of allocating a list each time. The table could become a collection initializer. I'm deliberately not doing either. The request is about readability with identical behaviour. Changing how the weight check is built, or how the table is built, would make the change harder to review and would invite subtle differences.

The main edge case is ordering in the table method. The existing comment says the entries go in `UOMTypes` order because `Units` is indexed by the enum value elsewhere. A rename must not reorder, drop or merge any of the `Add` calls. User1 and User2 in particular must stay in their slots between Loads and Meters, still without a name. The comment about user units staying hidden until `SetUserUnits` names them should stay next to those entries. Every property value (abbreviations, multipliers, decimal places) must carry over unchanged. One more thing to check: the new name `units` differs from the property `Units` only by case, so I'll confirm no other local or parameter in that method is already called `units`. That is unlikely given how few locals the method declares.

Nothing else should need to change. The method name `IsAWeight`, the `UOM` copy constructor and the `Units` property keep their signatures. I'll still search the project for any stray use of the old local names in comments or partial classes, just to be sure.

For tests, a pure rename mostly calls for a guard against accidental edits. One test should check that `IsAWeight` returns true for exactly Pounds, Kilograms, Tons and MTons and false for every other `UOMTypes` value. A second should check that after the table is built, each entry in `Units` sits at the index equal to its `Type`'s enum value. That pins down the ordering the comment depends on. It could also check a few known values, such as Pounds having abbreviation "lb" and Gallons "gal". If such tests already exist, they should pass without any change.